Two bugs in the serial media class. In Disconnect, if writing the modem hang-up sequence to the port throws, the port is never closed and stays held. In the read loop, reads can overrun the response buffer when fewer than eight bytes remain. Disconnect should always release the port, and reads should stay inside the buffer.

Today Disconnect writes "+++", sleeps a second, writes "ATH", sleeps again, and only then closes the port inside a try with an empty catch. Only the close is guarded. If either write throws, for example because the line dropped, Close is never reached and the port stays open. I'll put the writes and sleeps in a try and close in a finally, keeping the inner swallowing catch around Close. The write exception still propagates to the caller, but the port is released. The disconnect event is raised after this block, so it probably isn't raised when a write fails.

The read loop always asks Read for 8 bytes at offset count. Near the end of a response that reaches past responseLength. That is a problem if the buffer has only responseLength bytes: Read throws when offset plus count exceeds the buffer. Capping the request at Math.Min(8, responseLength - count) keeps every read inside the expected reply. The sibling serial classes have the same loop and the same Disconnect, so they need the same fix. A test should check that a split reply comes back whole and exactly as long as expected, and that Disconnect leaves the port closed.